Callers of the host-object helpers in LanmeNo.ElementUtils, such as GetHostObjectNormal, GetHostObjectType, GetPlanarFaces, GetHostOpenings and GetParentHostObject, can only use them as static calls that pass the element in. To get the `element.Method()` style, we keep a separate set of one-line forwarders in ElementUtilsExtensions, and that list has to be kept in step by hand. We want these helpers (and the group, general, projection and geometry ones) to work directly in extension syntax. Existing static call sites must keep compiling, and the duplicated forwarding layer should go away.

Today every helper in this file is a plain public static method that takes its subject as the first argument: an Arc, an Element, a HostObject, or HostObjAttributes for the wall-type checks. Anyone who wants to write `wall.GetHostObjectNormal()` needs a forwarder somewhere else. ElementUtilsExtensions is that place: a static class full of expression-bodied methods that hand straight over to the real helper. Each new helper means a second declaration to remember, and the two copies can drift in defaults or overloads.

The simplest fix is to put `this` on the first parameter of the helpers themselves. A static call like `X.GetHostObjectOrigin(host)` still binds exactly as before, so no existing caller breaks, and extension syntax comes for free. I prefer this over keeping the forwarders or generating more of them, because the forwarders add nothing and only duplicate signatures. The forwarders I keep are the ones whose form can't be expressed by the helper directly. Examples are the `out bool isType` variant wrapping a `ref` overload, or cases with a different default or result. The header comment of ElementUtilsExtensions should say that this is now its narrower purpose.

There are a few constraints to watch. Extension methods only compile inside a non-generic, non-nested static class. I need to confirm the class holding these host helpers is declared static. GroupUtils and GeneralUtils are plain `public class` today, so they need `static` added. If a forwarder in ElementUtilsExtensions keeps an identical signature to a helper that is now an extension itself, extension-syntax calls become ambiguous. So those forwarders have to be deleted in the same step, not left behind. Extension lookup also depends on the caller importing the namespace. Helpers that live in namespaces the callers don't import probably still need a forwarder, and I should check which ones.

Behaviour stays the same, since no body changes. Calling an extension on a null receiver doesn't throw at the call site; it passes null in exactly as a static call would. The existing try blocks and param checks keep handling that. IsExteriorWallType and IsInteriorWallType still return false for anything that isn't a WallType of the matching function. One cost is that helpers typed on Element, such as GetHostObjectNormal and GetParentHostObject, now show up on every Element in IntelliSense. I accept that noise for the simpler call sites.

The main check is a full build of the solution. It should show no ambiguous-call errors where a helper and a leftover forwarder meet, and every former forwarder call should now bind to the helper itself. A test should call a few helpers both ways, for example GetHostObjectType, GetHostOpenings and GetGroup, and assert the results match. It should also confirm that the out/ref parameter variants still resolve to the wrapper that remains.